Two helper methods that gather post elements from the active model each assign their query result to a local variable only to return it on the next line. I'd like them tidied up so they read more directly, without changing what they return or how they are timed.

GetDesignFilePosts filters the active model's graphic elements with SignsItemTypeLibrary.IsPostElement and materialises the result into a list named posts, then returns it. GetDesignFilePostsWithStations fetches those posts, filters them again through PostHasStationItemTypeValue on a PostHasStation instance, stores the list in postswithstations and returns it. Neither local is used for anything else, so each is just noise. I return the expressions directly instead. I keep posts in the second method because it feeds the filter and makes the step easy to follow.

Behaviour has to stay identical. The returns stay inside the existing using blocks, so each timer is still disposed after ToList has run. The eager evaluation, the filtering and the element order are unchanged. There is nothing else to update and no new edge case. If there are tests, they should still pass unchanged: one that checks only post elements come back, and one that checks only posts with a station value come back.